When a script calls SdkFunction.setUser, the user type always ends up anonymous, whatever value the script passes. A non-zero user type should report the user as registered to TapDB, so that analytics can tell registered players apart from anonymous ones.

Right now setUser starts `type` at TGTUserType.TGTTypeAnonymous, and its own comment says the value passed has no effect. The only branch I can see, for `userType == 0`, sets anonymous again, so every path gives anonymous. The default parameter is `userType=1`, which suggests non-zero was meant to mean something other than anonymous. The simplest fix is to flip the initial value to TGTTypeRegistered and keep the existing zero branch as the anonymous case. I also need to drop the misleading comment. Whatever follows the zero branch still needs a look so it does not overwrite this.

The test that currently asserts anonymous for every case has to change, and its name too. Its data rows cover an omitted type, which takes the default of 1, and explicit 1 and 5. All of these should now give TGTTypeRegistered. The sex mapping, the name, and an age of 0 should stay as they are. I'd also like a row with type 0 to pin down the anonymous path, along with the zero branch itself.